When a mech player is disabled, its dash callbacks stay registered on the state machine. The attack and charge-attack update callbacks of the base knight player stay registered too. A disabled or destroyed player can then still react to state changes. Every state-machine callback the player registers should be removed when it is disabled.

PlayerMechController attaches OnEnterDash, OnUpdateDash and OnExitDash to MECH_STATE.DASH. It does this probably in its OnEnable override before calling base.OnEnable. Nothing detaches these on disable. The base class's OnDisable is a private non-virtual method, so the mech class cannot hook into it cleanly. That base OnDisable also detaches the move and charging callbacks but not OnUpdateAttack or OnUpdateChargeAttack. Those are probably attached in its OnEnable. I'll make the base OnDisable protected virtual and add the two missing detaches there. Then I'll give the mech class an override that detaches its three dash callbacks and calls base.OnDisable.

Declaring a second private OnDisable in the subclass would hide the base one, and Unity would call only the subclass version. An override that chains to base keeps the whole cleanup running. I detach the dash callbacks before base.OnDisable runs so the mech cleanup happens first. A test should enable and then disable a mech player, enter DASH, ATTACK and CHARGE_ATTACK, and check that none of the handlers fires. It should also check that enabling the player again registers each handler only once.